The lookup helpers in TiendaNegocio (PaisCN, ProvinciaCN, LocalidadCN, TipoIdentificacionCN and similar `ExisteCodigo`-style methods) now return the description through an out parameter rather than a ref one. The distributor form's billing country, province, locality and identification-type handlers still pass their descriptions by ref, so the form no longer compiles. It needs to build again and keep the same lookup behaviour.

In the distributor form, each validation handler declares `teDes` as an empty string and calls the matching `ExisteCodigo` with `ref teDes`. It then checks whether `teDes` is non-empty to decide whether the code was found. The business-layer signatures are changing to `out` across the project, and the clients and suppliers forms are being updated the same way. A ref argument no longer binds to an out parameter, so these four call sites have to switch to `out teDes`. Nothing else in the handlers needs to change.

I'm keeping the existing `= ""` initializers. They become redundant because an out parameter must be assigned by the callee, but they do no harm, and I'd rather not restructure the code around them. The `int.Parse` calls for the country and identification-type codes stay as they are, and they still throw on non-numeric text. One thing to confirm: each `ExisteCodigo` implementation should assign an empty string, not null, when the code is not found. Otherwise the `!= ""` test would treat a null as found. A quick check should cover a valid code filling the description and an unknown code leaving it empty.